When exporting the purchasing planning pivot grid to an Excel file fails, for example because the target file is locked or the path is invalid, the screen stays busy and the user gets no explanation. The failure should clear the busy state, show the error, and skip the success message.

Right now the export method calls BusyChange(true) and marshals PivotGrid1.ExportToXlsx(fileName) onto the UI thread through Execute.OnUIThread. Then it calls BusyChange(false) and shows the DataSavedSuccess message. Nothing handles a failure. If ExportToXlsx throws, say because the file is open in Excel or the folder can't be written to, the exception leaves the method. The busy indicator stays on and the user never learns why. The fix relies on Execute.OnUIThread passing the exception back to the caller, and that is probably the case, but I should check it.

I'll wrap only the OnUIThread call in a try/catch. In the catch I call BusyChange(false), show ex.Message through DialogHelper.ShowInformationMessage, and return early so the success message never appears. The happy path stays as it is. A try/finally alone would clear the busy state but would still not show the error. A test should make ExportToXlsx throw and check three things: busy returns to false, the exception's message is shown, and no success message appears.